In the example scene, the plant to the right at (10, 1.7, 0) can be watered at any time just by facing it and pressing Interact. The watering can is only a bare object that exists to be animated. That makes the plant-watering mechanics useless as a demonstration.

The scene should show the real flow. The watering can sits at its own spot at (6, 1.7, 2) and has to be picked up first. Only while it is held can the plant be watered. Putting it down stops that. It should also be possible to mark the can as empty, from the keyboard with V, so the empty case can be tried too.

Right now Plant() builds the plant as an Interactable labelled "Water the plant" and enables it unconditionally. The "Watering Can" is a plain new GameObject that only carries the Animator with the Held/Pouring states and the Tilt trigger. Nothing ties watering to holding the can, and there is no notion of the can being empty. So the example never exercises ToggleInteractionPlants or the pickup/put-down events that the real game probably relies on.

I'll create two ItemTypes, "Plant" and "Watering Can". I'll assign the plant's type to its Interactable and start that Interactable disabled. The can becomes a Pickupable carried on a spot at (6, 1.7, 2), built through the existing CarriedOn and Spot helpers, and its canInteractWith list holds the plant type. I considered keeping the bare GameObject and toggling the plant from a key event. I'm not doing that: wiring pickupEvent to MakePlantsInteractable and putDownEvent to MakePlantsUninteractable uses the same component the game does. For emptiness I'll create a BankBool named "Phase 1_WateringCanEmpty" and add it to the scene's FlagBank. I'll pass it to ToggleInteractionPlants with firstDay set to true, and add a V key event that sets the flag and logs a message. The Animator now goes on the Pickupable's GameObject, so the existing animation code keeps working unchanged. The file needs the DataBankSystem namespace imported, and I'll update the doc comment.

There are some edge cases to check. FindObjectOfType<FlagBank>() must find a bank when Plant() runs, or this will throw. I also still need to check how ToggleInteractionPlants uses firstDay and the empty flag when the can is picked up. A test should pin down four things: the plant cannot be interacted with before pickup, it can be after pickup, it cannot be again after put-down, and after V sets the flag, picking the can up does not make the plant interactable.